The components project no longer builds against the current `CodeAttributeType` enumeration. Its members are now named `Int` and `Real`, but this file and several grid-column and view-model files still refer to `Integer` and `Double`. Numeric code attributes must keep the same treatment they get today: closed-range integer limits, converter selection, and numeric text box editors.

In this file, `CodeAttributeType.Integer` appears in four places. One is the integer-limit check that only applies to closed value regions. One is the `case` in the switch that sets `item = double.NaN` and picks a binding converter. One selects `CardinalValueConverter`. The last is the branch that builds a numeric text box when the type is integer or `Real`. The `Real` comparisons already match the enum, so only the integer references break. I am renaming them to `Int`. I am not adding aliases or conversion shims, because the enum is the source of truth and the sibling files use it directly.

The same rename has to happen wherever `Integer` or `Double` are compared. That includes the grid column alignment logic, the cell editor factories, the default-value control switch, and the block-scaling attribute filter. Those sibling files need their remaining compile errors cleared too, such as qualifying `Resources` and `LogManager` and renaming `DimensionKind` members. Other unshown files probably still need a search for the old names. The behaviour should not change. A test should pin down that an `Int` attribute with a closed region still gets its bounds and `CardinalValueConverter`, and that both `Int` and `Real` attributes get numeric text box items.